Layout code throughout the app reads a control's bottom edge through a cryptic member named zxo. Top, left, width and right have similarly opaque names. This makes stacking and centering logic hard to follow and easy to get wrong. The edges should be reachable under plain, readable names. Layout behaviour must stay exactly the same.

In ContentPanel2, ContentBottom returns lastElement.zxo + 5, or -1 when the panel holds no elements. AttachElement compares uiElement.zxo + 5 against ContentBottom. It replaces lastElement only when the new value is strictly greater, so on a tie the earlier element stays. The comment describing this also talks about zxo. The value is plainly the control's bottom edge, and the rest of the codebase uses it the same way: forms stack rows with y = something.zxo + gap, and RoutePanel centres a span from the smallest zxl to the largest zxo. Renaming the members on ControlBase to Bottom, Top, Left, Width, Right and Location is the honest fix. Adding aliases next to the old names would leave two spellings around.

The rename is purely mechanical, so every caller has to move together. That includes the forms, dialogs, RoutePanel.ArrangeControls, and comments that name the old members. Other files that touch these members probably exist too and still need a look. Nothing should change numerically. A test should pin that ContentBottom is -1 when empty and equals the tallest element's Bottom + 5 otherwise. It should also check that a tie in AttachElement keeps the earlier element.